Generating the controller configuration crashes in two situations. The first is a widget datapoint whose item is an unsupported type, or a channel the device lacks, because the widget function comes back null. The second is a DPT string with no dot, such as "9". Both should be handled gracefully: unmatched datapoints are skipped, and dotless DPTs resolve by main number or fall back to 255.

In the loop over widget datapoints, `func` is assigned only for the three recognised item types. Any other item type, or a device without the requested channel, leaves it null. The next statement filters `InstallationAddresses` on `func.Id`, which probably throws a null reference. Skipping that datapoint with `continue` when `func` is null matches what a datapoint with no matching group address should mean. Aborting the whole configuration for one odd item would be too harsh. The comment that currently says the code relies on `func` being set needs rewording to say that null means skip.

The DPT parsing splits on '.' and reads `splitss[1]` unconditionally, so "9" throws an index error. When there is no second part I append nothing, so the first attempt becomes "_9". That is the same string as the main-number fallback, and the existing fallback to 255 stays in place. Tests should cover a dotless DPT resolving like its main number, "9.001" still trying "_9001" first, and an unknown item type producing no entry instead of an exception.